The download task can finish without any listener learning its outcome. When the account is not authorized, or the local download folder cannot be created or found, the task just returns with no final progress. The UI therefore never sees it end. A run in which every file failed is still reported as a normal completion. The task can also crash on a plan with no cloud path, or when a folder lookup returns nothing. Every exit should report a final state at 100, marked as failed where it failed, and these missing values should not throw.

Right now the download routine has two early exits that give no progress: the `IsAuthorized(false)` check and the `Directory.Exists(downloadPath)` check after the create attempt. The comments already say so. Anything waiting for a 100 report never gets one and keeps showing the task as running. At the normal end, `reportProgress(100, false, planID)` always passes false, so a run where every file failed looks the same as a clean one.

The fix is to call `reportProgress(100, true, ...)` before each early return. The unauthorized check happens before `planID` is read from the task, so that call uses `task.PlanID`. The folder check uses the local `planID`. At the end I pass `_downloadFailCount == _waitFiles.Count` as the flag, so the run counts as failed only when nothing succeeded. A partial failure stays a completion. I would rather use this all-failed rule than any-failed, because the per-file progress handler probably reports individual failures already. One edge case needs a look: if `_waitFiles` is empty, both counts are zero and the run is reported as failed. I should check how an empty plan gets here and whether that result is right before I rely on it.

Two crashes also need attention. `task.CloudPath` can be null, and the backslash normalisation calls `Replace` on it directly, which throws. I'll keep the null and let the code further down deal with it, though I should check that its comparisons handle null. In both folder searches, `_webAccess.GetDownloadFile(pairItem)` can probably return null even when `pairItem` is not null. The `IsDir` check would then throw, so I'll test for null before reading `IsDir`. The break-on-first-match rule for duplicate titles stays the same.

Tests should cover these cases. An unauthorized account gives exactly one report at 100 with the failure flag set. A download path that can't be created does the same. A run where all files fail ends flagged as failed, and a run with at least one success ends not flagged. A null cloud path, or a null from `GetDownloadFile`, no longer throws.